The east shop screen still talks to the rest of the game through its own private set of notification names and looks up the eastworld mission proxy by a name it takes from that proxy class. The other mediators, commands and proxies are moving to one shared registry of message names and proxy names. Until the shop follows, its messages and the rest of the game's can drift apart and fail silently. The shop should open, tick, return, report rewards and analytics, buy items and trigger missions exactly as before, using the shared names.

Today EastShopMediator listens for SysNotify.ENTER_EAST_SHOP, RETURN_TO_DR_OFFICE, PROXIEL_SECOND_PASSED and APP_FOREGROUND, and everything it sends also uses SysNotify constants: the not-enough-gem and not-enough-coin message boxes, REPORT_MONEY for a purchased reward, SEND_ANALYTICS_DATA, BUY_IAP_ITEM, ON_MISSION_TRIGGED, and RETURN_MAIN_CITY passed to returnUI when leaving. It also gets the mission proxy through EastworldMissionProxy.NAME. The other parts of the codebase that move alongside it, such as ProfileProxy, TrainingDoctorCmd, UpgradeSickroomCmd and EastTutorialMediator, are switching from NotiCmd, CmdEvents and SysNotify to MsgEnums, and from per-class proxy NAME fields to ProxyName. Once those senders and listeners use the shared names, a shop that keeps the old strings no longer hears or is heard unless the string values happen to match, and PureMVC drops unmatched notifications without error.

So I move every notification name in this mediator onto MsgEnums, and the mission proxy lookup onto ProxyName.EASTWORLD_MISSION_PROXY, the same constant EastTutorialMediator now uses. ProxyName already serves lookups such as SAVE_DATA_PROXY. I could leave SysNotify in place and alias its constants to the new values, but that keeps two vocabularies alive and hides the one that matters; the neighbouring files replace names outright, so I follow them. The "proxy_profile" literal in initProxy stays as it is; that one is not part of this pass.

The mapping is not a simple rename, so I have to be deliberate. Entering the shop becomes MSG_ON_EAST_SHOP_UI, and leaving passes MSG_OFF_EAST_SHOP_UI to returnUI in both the return case and fetchGift. The return case itself now listens on MSG_TURN_BACK, and the per-second timer on MSG_TIME_TICK. APP_FOREGROUND becomes MSG_ORIENTATION_CHANGE, which still only refreshes the sick joke when m_isShow is true; I should confirm that is the event the shared registry actually raises for the foreground case. Gem shortage sends MSG_NO_ENOUGH_CAN with the cost string, coin shortage the generic MSG_ON_MESSAGE_BOX, which matches how ProfileProxy and the commands now raise plain message boxes. The reward report becomes MSG_GET_REWARDS, the same name ProfileProxy uses for free cans. Analytics goes to MSG_EVENT_STATISTIC, purchases to MSG_PURCHASE_ITEM, and both mission triggers in the sick-joke path to MSG_MISSION_TRIGGER.

The edge cases are mostly about coverage. Any sender that still emits the old enter or return names, or any command still registered under BUY_IAP_ITEM or REPORT_MONEY, would leave the shop dead or a purchase unrecorded, so I need to search the project for remaining SysNotify references to these names and for the registration of the mission proxy under ProxyName. Bodies and payloads stay as they are: the "EastShop" type on the reward, the sku type on purchase, the MissionTriggerVO arguments, and the m_talkDelay countdown.

Beyond this file, the facade's command registrations and whatever raises the shop's entry and tick messages must use the same MsgEnums values, and whatever handles MSG_OFF_EAST_SHOP_UI needs to take the player back to wherever RETURN_MAIN_CITY used to lead. If the MsgEnums entries used here are not all defined yet, they have to be added with values that do not collide.

A test should pin down that MSG_ON_EAST_SHOP_UI shows the UI and refreshes the list, that MSG_TIME_TICK lowers m_talkDelay only while shown, that MSG_TURN_BACK destroys the reward item and returns with MSG_OFF_EAST_SHOP_UI, that a purchase button sends MSG_PURCHASE_ITEM with the sku plus a MSG_EVENT_STATISTIC event, that a gem shortage sends MSG_NO_ENOUGH_CAN with the cost string and returns false, and that the mission proxy resolves through ProxyName.